Where Kestrel is set up to listen on the HTTP and HTTPS ports, each port value is cast to int before it is passed on. The cast adds noise, and analyzers may flag it as redundant. The code should read cleanly with no change in which ports are bound.

Today, inside the KestrelServerOptions configuration, both the HTTPS path and the plain HTTP path call ListenAnyIP with (int)httpsPort.Value and (int)httpPort.Value. That fits a nullable of some numeric type. Since this file is the only one touched, httpsPort and httpPort are probably already int?, and then the cast does nothing. I still need to check their declarations. If either is a long, a uint or a ulong, the cast is a real narrowing conversion, and dropping it would stop the build.

Dropping the cast leaves the behaviour alone. A null port still throws at .Value as it does now, and whatever HasValue check guards each block stays in place. SetListenProtocol, UseHttps with the certificate, AddServerHeader = false and the comment that ListenAnyIP binds every interface also stay as they are. No test needs writing. The build must pass with no new warnings, and the server must bind the same HTTP and HTTPS ports it binds now.